The history-entry packet builder hard-codes the byte widths of its label, detail, time, type and duration fields as bare numbers. Those widths are shared limits of the packet format, and repeating them as literals risks drift if the limits change elsewhere. The builder should take its field widths from the project's single definition of these limits.

When building a history packet, the code pads or truncates each field with GetBytes(n, true) to a fixed width: 18 for the label, 25 for the detail, 20 for the always-blank time, and 10 each for type and duration. These numbers duplicate limits the project probably already defines centrally. If someone changes a limit there, this builder would keep sending the old width and the receiver would misparse the layout. I'll use Constants.BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, HISTORY_TIME_MAX_CHARS, HISTORY_TYPE_MAX_CHARS and HISTORY_DURATION_MAX_CHARS rather than a local set of constants, since a second local copy would drift the same way.

Before switching, I need to confirm those constants exist and currently hold 18, 25, 20, 10 and 10. Any mismatch would silently change the packet layout. The comment above still lists the widths as numbers and could go stale, so it's worth a look. A test should build a packet from short and overlong strings and check that every field's byte length matches its constant, with padding and truncation both applied.